Two XML load methods in the models namespace give their local variables underscore-prefixed names (`_dailyMaximum`, `_id`, `_value`). Elsewhere that style usually marks fields, so the code is confusing to read. The locals should get descriptive names that show they hold XML elements. Loading behaviour must stay exactly the same.

In the first load method, `_dailyMaximum` holds the result of `element.Element("dailymaximum")`. `DailyMaximum` is set only when that element exists. In the second, `_id` and `_value` hold the "id" and "value" child elements, and `Value` is parsed with the invariant culture. The underscore prefix reads like a private field. The names also hide the fact that these are `XElement` instances and not the parsed values, which matters because the code then reads `.Value` on them. I'll rename them to `dailyMaximumElement`, `idElement` and `valueElement`. That matches what they hold and keeps them clearly separate from the `DailyMaximum`, `Id` and `Value` properties they feed.

This is a purely local rename, so nothing outside these methods is affected. The null checks, the invariant-culture parse and the keep-current-value-when-missing behaviour all stay as they are. Existing tests should still pass. At most, a test can confirm that a missing element leaves `Id`, `Value` or `DailyMaximum` unchanged.